GetRandomSkill throws when the filtered skill pool holds fewer entries than the number requested. This happens in the tutorial when more than three are asked for, or when exclusions leave the pool short. The method should return as many distinct skills as are available rather than crash the skill-offer flow.

Right now the draw loop in GetRandomSkill runs exactly _selectNum times. On each pass it picks index = UnityEngine.Random.Range(0, list.Count), then takes list[index]. The pool is built from the tutorial ids, or from the full list minus _passiveSkillIdList and the skills targetPC already owns, so it can be smaller than _selectNum. Once it is empty, Range(0, 0) returns 0 and indexing the empty list throws. The method's comments even document that behaviour. I want the result to shrink instead, so callers get up to _selectNum distinct skills.

The simplest fix is to add list.Count > 0 to the loop condition. The alternative is to clamp _selectNum to list.Count up front. That needs an extra variable and reads no better, and the loop guard keeps the no-replacement logic in one place. In the tutorial the missing-id case still adds null entries, and this change leaves that alone. The doc comments need updating to say "up to" and "stops". Callers that assume exactly _selectNum results probably need a look. A test should cover a pool smaller than _selectNum and check that the method returns the whole pool with no duplicates, and that an empty pool returns an empty list.